On the report forms screen, choosing a vessel is enough to enable the Map Form action, even if no node in the system tree is selected. Clicking it then fails because mapping needs the selected node's category and system. Searching also runs with only a vessel and no node. In one selection path, the mapped forms list is not refreshed and a "locating component" state is left on. Map Form should only be available, and search should only run, when both a vessel and a tree node are selected. The list should always refresh.

Right now CanMapForm returns true as soon as SelectedVessel is non-null. MapForm then reads SelectedCategoryComponent.CategoryId and SyaId with no null check, so invoking Map Form with a vessel but no tree node gives a null reference. The fix I want sits in the CanExecute predicate: CanMapForm should also require SelectedCategoryComponent != null. That disables the command in the UI instead of throwing a null reference inside MapForm. I'll keep the comment on MapForm but reword it so it says the guard covers the node as well. For this to work, the command's CanExecute has to be re-raised when the node changes. OnSelectedCategoryComponentChange is the natural place, and I should check that it, or the refresh-complete path, actually does this.

SearchCommand has no CanExecute, so SearchReportForms is its own guard. It builds a request from GetSearchRequestForReportForms, which probably depends on the selected node. I'll require both the vessel and the node there too and update the command's doc comment to match. Search then quietly does nothing until both are chosen.

The later handler that calls MappedReportForms.RefreshComponentdetails only refreshes inside its existing if branch. When that branch is not taken, _isLocatingComponent stays set and the list goes stale. I'll add an else that clears _isLocatingComponent and refreshes with a fresh request. One thing to check: MappedReportForms is created on first search, so it could still be null on this new path. I need to confirm it exists before this handler can run.

Tests should cover these cases. CanMapForm is false with only a vessel and true with both a vessel and a node. SearchReportForms makes no request without a node. The else path resets _isLocatingComponent and triggers a refresh.